The `defs` module has two read-only properties, `displayModesGC` and `extendedDisplayModesGC`, that only pass through to the till's display-mode lists in `slStVt.defs`. They add indirection and make the customer-document modes look separate from the till's. Forms should use the till's lists directly, with no change in behaviour.

Today `displayModesGC` returns `slStVt.defs.displayModesCaisse` and `extendedDisplayModesGC` returns `slStVt.defs.extendedDisplayModesCaisse`, and nothing else happens in either. The doc comment of `displayModesGC` says customer documents show quantities and sale prices "as at the till", so the aliases claim no difference of their own. Keeping them suggests a separate set of modes that does not exist. I considered keeping them and marking them obsolete, but that leaves the same indirection in place for little gain. Deleting them and pointing callers at the `slStVt.defs` lists is simpler.

Callers have to change too. In `frmLCDConsult` the customer-bon branches, both in order mode and outside it, bind `cbDisplayType.DataSource` to the `slStVt` lists. In `frmCommande` the `ClientMode` branch does the same. Other references probably still need a search across the project, because any one left behind will fail to compile. A test should check that, for a customer bon and for client mode, the combo's DataSource is the same array as before.